Symbol-based RTD topics, greek topics in particular, sometimes get data resolved with the wrong or an unset type. The symbol search starts inside the base constructor and runs on another thread before the derived topic has finished setting its own fields. Symbol lookup should begin only once the topic is fully built, so results are consistent.

Today SymbolTopic<T> calls Initialize(symbolName, connectionName) directly from its constructor. Initialize kicks off the symbol search, and that search runs on another thread. Its callbacks read fields of the derived topic, such as a greek's type. Those fields are assigned in the derived constructor, which runs only after the base constructor returns. So there is a race: the search may see default values. Moving the field assignments earlier in derived constructor bodies can't fix this, because C# runs the base constructor before any derived constructor body.

My plan is for the constructor to only store symbolName and connectionName in readonly fields, with Initialize moved into an override of Start(). That relies on DataTopic exposing a virtual Start. If it doesn't already, I need to add it. I also need to make sure whoever creates topics calls Start after construction, probably the topic factory or the server's connect path. Otherwise no subscription happens at all. A test should build a greek topic and check that the search sees the correct greek type. It should also check that no data arrives until Start is called.